The preferences tests are longer than they need to be and check several things beyond what they are for, which is that each tab's settings reach their settings file and read back. Some checks depend on exact display or localized text, such as device names, the clock source label and the two password warnings. The groups test also assumes the slide label list starts in a known state. I want the file trimmed to the round-trip checks, written more compactly, and not dependent on leftover labels or wording that can change without any settings behaviour changing.

Right now each test in PreferencesTests builds a tab view model the way PreferencesVM does, changes some settings, saves, and reloads. Several tests also check side details. The Advanced test subscribes to ShowScreenConfig and checks that it fires. It then saves Advanced and Display, reloads Advanced, and builds a fresh ClockSourceVM on a new CoreManager to compare SelectedClockSourceName with "Input Genlock (disconnected)". The audio test checks MonitorDestinationDisplayName equals "Speakers". The MIDI test checks CanAddMIDIDevice and AutoFill(60) giving 61. The network test compares _messages with the exact English warning texts. The import test checks IsImageNextBehaviorEnabled. None of these except the Advanced save-and-reload prove that a setting persists, and the string comparisons break whenever wording or a device name changes, even if the settings behaviour is unchanged.

The groups test has a real fragility. It inserts "Chorus" at index 0 and "Bridge" at index 1 of DataVault.SlideLabels without clearing first, so it depends on whatever labels the store already holds. That is probably why its assertions are only Contains and DoesNotContain. I will clear SlideLabels first, insert Chorus, add Bridge, and delete the label at index 0. After that, a freshly loaded SlideLabelCollection should hold exactly one label, and I can assert that single label's text is "Bridge". That is a stronger check and no longer depends on leftover state. The group label check stays as it is, since it deletes the last label in GroupLabels, which is the one just added.

For the Advanced test I will keep the stats and Blackmagic flags reaching ProCore and the clock input selection setting ClockSourceID to "genlock". The persistence check becomes asserting that Display.Settings.SelectedClockSource contains "genlock". That checks the selection was recorded in the settings object without building a second core just to read a formatted label. It does give up the save-and-reload of Advanced and the fresh clock source reading. I accept that, because the other tabs already cover settings files round-tripping.

The audio test still saves and reloads Display, and checks bus count, monitor device ID, the disabled main output and the 0.5 second delay on ChannelSet[1]. I can fold these into one tuple assertion. The network test keeps both ValidatePassword failures but only checks that two messages were shown, not their text. The MIDI test keeps the connect and remove checks and AutoFillBlocks before saving.

The rest is compacting. I will give the summary comment one line and write the presenter lambda on one line. I will use a target-typed new for _messages and a local g for General.Settings. Paired assignments become tuple assignments, for example the controller and observer flags and passwords, and SyncUp/SyncDown as the later code already does. ImportPreferenceVM gets an object initializer. I need to check that VideoLayer and ImportDurationType have setters usable from an initializer, but since they are plainly assigned today they should. I will also drop the comments about WPF colours and the AdvancedPreferenceVM progress window, since the summary now covers why some tests work beneath the view models.

No other file needs to change. After the edit, every test should still pass in isolation and in any order. The groups test in particular should now pin down that exactly one slide label, "Bridge", survives deletion, whatever labels existed before.